When the sample list is replaced from a given index onward, the last sample kept before that point can still point its injectors' next-injection link at a sample that no longer exists. Overlapping injections then follow stale data. After the replacement, the kept entry should link only to valid new samples, or to nothing.

Right now, when a new sample list comes in, the code trims _sampleList from startIndx to the end with RemoveRange. It then appends newSampleList and calls SetNextInjections over the range starting at linkIndx. The entry at startIndx - 1 survives the trim, but each of its InjectionInfo.Injectors can still hold a NextInjection that refers to one of the removed samples. SetNextInjections probably only sets a link when the kept sample can overlap with the first new one. If it can't, the old reference is never overwritten and stays dangling.

I'll clear NextInjection on every injector of the entry at startIndx - 1 before the AddRange, and leave SetNextInjections to re-link it when overlap is possible. This needs the 0 < startIndx guard, because with nothing kept there is no entry to clear. I'm not changing SetNextInjections to null links itself, since I'm not sure how it decides pairs. I still need to check that linkIndx covers startIndx - 1. A test should replace a tail with samples that can't overlap and assert the kept entry's NextInjection is null. A second test should do the same with samples that can overlap and assert the link points to the first new sample.